When a rectangle in the SVG editor is dragged up or to the left, the on-screen preview is drawn wrongly, because its width and height come out negative. The preview should draw correctly whichever direction the user drags, matching the final shape.

In Draw, I convert _point1 and _point2 to screen space and compute width and height as p1 minus p0. Those values keep their sign, so a drag where the second point lies left of or above the first yields a negative width or height. Graphics calls that take a rectangle probably draw nothing or draw it wrong in that case. Only the ghost path further down normalises corners and takes absolute values, so the primary drawing breaks on reverse drags.

I order the screen corners by taking component-wise min and max of the two converted points into p0 and p1, which guarantees non-negative width and height. Doing this after WorldToScreen rather than on the world points matters, since the view transform may flip the Y axis. The names p0 and p1 stay the same, so later code that uses them needs no edits. I also rewrite the comment, because it now wrongly says the sign is kept. A test should drag in all four directions and check that the drawn bounds are the same, and also cover zero width or height.